The private helper in FaderRangeAttributeViewModel that looks up a fader by channel type is called FindDimmerFixtue. The name has a typo, and it claims the helper finds a dimmer fixture. In fact it returns the first fader of any given channel type, for example ColorPreset. The name should say what the helper actually returns, so readers aren't misled.

The helper takes a ChannelType and flattens _fixtures with SelectMany over each fixture's Faders. According to its doc comment, it returns the first fader of that channel type across all fixtures, or null when none exists. Its name, FindDimmerFixtue, is wrong twice. "Fixtue" is misspelled. It also suggests a dimmer-specific lookup that returns a fixture, but it returns an IFaderViewModel for any channel type. ApplyColorPresetRange even calls it with ChannelType.ColorPreset, which makes the current name actively confusing.

I'll rename it to FindFaderOfChannelType so the name matches the parameter and the return type. The body and the doc comment stay as they are. Because the method is private, the only callers are probably in this class. ApplyColorPresetRange is one of them. I still need to search the rest of the class for any other uses of the old name so they are updated too. Behaviour doesn't change, so no new test is needed beyond the project still compiling and existing tests passing. The same pass also tidies other misspelled or unclear identifiers elsewhere in the project.